The TXT output format setup in the convert panel has no test coverage. Choosing a new file extension or single-file output in that dialog should land in the output format settings and leave the input format alone. When a symbol map is active, the dialog's filename-trim field should also be turned off, since the map handles symbol naming.

The convert panel opens a format dialog from outputTxtFormatButton. No test checks that what the user enters there ends up in form.Property.outputTxtFormat and not in the input format. That mix-up is easy to make because both formats share the same dialog shape. I also want to cover the interaction with symbolMapCheckEdit. Once the symbol map is checked, fileNameSymbolSkipTextEdit in the dialog should be disabled, because trimming the file name would clash with the mapping. Whether the current code really does both of these still needs a look.

I'll write a test that starts a conversion with StartConvert(1,1), ticks the symbol map, and opens the dialog through WithDialog. Inside the dialog it asserts the skip field is disabled, sets fileExTextEdit to "csv" and checks singleFileCheckBox. After the dialog closes, it asserts fileExt is "csv" and isSingleFile is true on the output format. It also asserts the input format's fileExt is still "TXT", which shows nothing leaked across.